Weapon upgrades bought from the cell phone menu (damage, range and attacks per second) only take effect on the machine where the button is pressed. In a networked match, the server should apply the upgrade so it counts for everyone, with the existing cap of 5 still enforced.

Today the phone's upgrade handlers call PlayerManager's UpgradeWeaponD, UpgradeWeaponS and UpgradeWeaponR directly. Each one is a plain public method on a NetworkBehaviour, so on a remote client it only changes the local copy of weaponD, weaponS or weaponR. The server never learns about it, and any damage, range or fire-rate logic it runs keeps the old values. I want the upgrade to run on the server. So I'm turning the three methods into Commands, renamed with the Cmd prefix the networking layer expects, and pointing the three call sites in cellPhoneSystem at the new names. Keeping the `< 5` check inside each method means the server enforces the cap itself, instead of trusting only the client-side GetWeapon* check.

Two things still need a look. First, UseUpgradePoint is still called locally right after the command. It probably needs the same treatment, or the point count could drift from what the server thinks. Second, a Command only goes through from an object the client has authority over, so the playerManager reference in cellPhoneSystem must be the local player's. The local GetWeapon* checks only see the new value once the server's change reaches the client, which probably depends on how those fields are synced. A test should upgrade from a remote client and from the host, confirm the server's values change, and confirm none of the three stats goes past 5.